The 2×2 table node no longer builds against the current STATISTICA type definitions. The copied case-weight variable cannot be compared with zero as it is written. The output-document check refers to an enum option that does not correspond to the summary table. Choosing the summary table as the node's downstream output should pass that summary spreadsheet downstream, and weighting from the input should still be copied.

The node copies the input's case weighting and then tests `inputDescriptor.CaseWeight.Variable > 0` before assigning the variable. `Variable` is probably a COM-variant style property typed as object, so a direct numeric comparison does not compile. I'll wrap it in `Convert.ToInt32`. That handles boxed integers, shorts and doubles. It also turns null into 0, so a missing weight still leaves the analysis's weight variable unchanged, as the comment says. A hard `(int)` cast would throw on any boxed type other than int. A non-numeric string would still throw, but a weight index should never be one. The two-way joining node has the same comparison and gets the same fix.

The summary block reads `dialogOptions.Summary` once and hands it to `GenerateDownstreamDoc` when the output type matches. Today it compares against `TwoCrossTwoTableOutputDocumentTypes.Script`, which is not the summary option. The enum's options are sc-prefixed per document, so the matching one is `scSummaryTable`. Both the outer and inner conditions must use it. The observed-vs-expected and joining-tree nodes need the same kind of rename.

Tests should check three things. With Summary off and the summary table selected as output, `ppOutputData` is set. A weight index of 0 or null leaves the weight unchanged. A positive index is copied.